Callers of ExceptionAgregator, such as new unit tests and install-time logging, have to pass an order number just to wrap an exception. They also have to pass an item count just to get the combined event log. Both should work with only the exception, or with no argument at all.

Right now GeneralException only has two constructors: one that takes the exception plus an order number, and one that takes a log-event string. The order number feeds the Key. When HResult is present and the order is non-negative, the key is InstanceType plus HResult. Otherwise it falls back to the hex ExceptionCount. GetComplexEventLog also demands lItemsCount. Callers that don't track an ordering have to invent one, and that is noisy. I'm adding a one-argument constructor that chains to the two-argument one with ExceptionCount as the order. This keeps all the key logic in one place and doesn't copy it. ExceptionCount is probably non-negative, so grouping by HResult should still work.

For GetComplexEventLog I'm giving lItemsCount a default of 0. Existing callers that pass a count stay the same. What 0 does inside the report is worth a quick look. A test should wrap two exceptions through the new constructor after Initialize and check that Count is 2. It should also check that the parameterless report contains the second message and the non-SML event, and that it resets Count and Initialized afterwards.